The report dashboard has no way to show a work area's actions. Tapping its actions should open an action report that counts open, overdue and closed actions and charts them. Tapping a row or bar there should list the actions behind it. Users need this to follow up on actions.

The navigation service resolves each view model to a pair of page types through a static dictionary. The same page type is probably used for both slots, as with ReportPageViewModel and ChecklistReportViewModel. The new ActionReportViewModel and ActionReportActionsViewModel have no entries there yet. NavigateToAsync from the dashboard's new command, or from a report row, would find no page to build, so I register both. ActionReportViewModel lives in MIDALIA.Core.ViewModels.Actions, which needs a using. ActionReportActionsViewModel sits in MIDALIA.Core.ViewModels, and that namespace is already imported.

I follow the existing pattern and use the same page type for both slots, because neither report page has a separate tablet layout. The pages themselves, their XAML and the Autofac registration of the view models probably need a look too. The UI test should pin the whole path. It taps Actions on the Warehouse dashboard, waits for ActionReportPage and checks the status counts and chart bars. It then taps Closed, waits for ActionReportActionsPage, and checks that a refresh still lists action 4.